Two robot behaviours in the room are wrong. When several robots are moving and they all stop, the game still reports dragging after the last one stops, and the flag only clears on some later stop. Separately, a click that moves no robot, for example one whose ray hits nothing, still fades and destroys the resource the selected robot is delivering, so the delivery is lost. Dragging should end as the last moving robot stops. A click that moves nothing should leave the delivery in place. Both fixes need tests.

In BotController, the arrival path and StopTraveling both set IsDragging with `botsInMotion-- > 0`. That compares the count before this robot is removed. With two robots moving, the second stop sees 1 and leaves IsDragging true even though nothing is moving now. I am changing both places to a pre-decrement, so the flag reflects the count after this robot leaves it and goes false exactly as the last one stops.

goToLocation clears `delivering` as its very first step: it sends Fade, may spawn workSmoke and destroys the target. This happens before the raycast and before `dontMove` is checked, so a click that goes nowhere throws the delivery away. I am moving that block inside the `dontMove == false` branch, after the ray has hit something. That way the delivery is consumed only when a move is actually issued. Guarding only the raycast miss would still drop the delivery on a hit with `dontMove` set, which is why the block goes inside that branch.

The tests build a robot the way the prefab holds it: a Rigidbody, a child "robot" with an Animation that has a "work" clip, and a workSmoke object. This matters because StopTraveling cross-fades that clip and zeroes the rigidbody. The first test sets the static botsInMotion to 2 explicitly, since it is shared across tests. It checks that IsDragging stays true after the first stop, is false after the second, and that the counter ends at 0. The second test needs a tagged main camera for FindCamera and a target carrying LandingTarget. It sets the private `delivering` field by reflection, calls goToLocation(true) with a ray that hits nothing, and asserts the call returns false and the field still holds the same transform.